Report grid cells carry a content type and a set of styles that nothing reads, and the grid hands out its raw row list publicly. Cells should hold only value, format and alignment, and the rows should stay internal, so the report-grid API is smaller and easier to keep consistent.

Right now the method that adds a value builds each cell with value, type, format, alignment and styles. ReportGridCell stores all five, exposing ContentType and Styles beside Value, Format and Alignment. The grid also has a public Rows property that returns _rows as a list of read-only lists. The inner lists are the same List<ReportGridCell> objects it keeps appending to through _current, so callers see a live view of its internal state. As far as I can tell, nothing uses ContentType or Styles; Text depends only on Value and Format. I would rather take them off the cell than keep them as marked-obsolete members, because a half-dead constructor signature just invites new callers.

So the cell constructor drops to value, format and alignment, the grid passes only those, and Rows goes away. Every reference to Rows, ContentType and Styles elsewhere still needs a look and probably needs rework. I also need to decide whether the add method keeps its type and styles parameters or loses them, and whether ReportGridContentType and ReportGridCellStyles are still needed anywhere. Tests should pin down that a cell keeps its value, format and alignment. Text should still format IFormattable values and fall back to Convert.ToString or an empty string. Starting a new write with clear set should still drop earlier rows.